The notification sources (overdue items, unpaid invoices, overdue orders) no longer build against the current data layer and object model. They use operator names and status values that do not match what the query builder and the WWS enums offer today. The order check also compares the order status with a value from the offer status enum. I want these notifications to build again and to query the intended records: items due by the warning date, invoices awaiting payment, and open orders with accepted positions up to shipping. The class comments should describe the actual filter.

The due-date source filters on DueOnPropertyName in two steps. First it keeps everything due on or before the end of today shifted back by GetWarnOffsetInDays. Then, when LocalApplicationSettings.Current.Notification.IgnoreOlderthan is set, it adds a lower bound so old items drop out. The invoice source joins Rechnung to Kunde and keeps one status. The order source keeps orders that are not closed and whose accepted positions have a Produktionsstatus at or below a given stage. The loader passes the select builder to SqlExecuteMap through a cast to Command.

These spellings are out of step with the rest of the code. The operator names used here (LessOrEquals, GreaterOrEquals) do not follow the scheme used elsewhere, where NotEqual and GreaterThan replace UnEqual and BiggerThan. The status values are English names (Issued, Closed, FinishedAndShipped), while the domain enums use German members such as Erstellt, Versendet and Geschlossen. The clearest error is in the order filter. It compares Auftrag.Status with AngebotStatus.Closed, a member of the offer enum, so any match would depend on how the two enums line up numerically. The correct value is AuftragStatus.Geschlossen.

I will map each value to its current equivalent and keep the logic unchanged. LessOrEquals becomes SmallerThanOrEqual and GreaterOrEquals becomes GreaterThanOrEqual, so both bounds stay inclusive. The invoice status becomes RechnungStatus.AufZahlungWarten, the state in which an invoice is issued and waiting for payment. The position bound becomes AuftragPositonStatus.Versendet. The cast to Command can go: SqlExecuteMap probably accepts the builder directly, since other call sites hand builders to the handler without casting. I should check the overload so the SQL it produces stays the same. I could instead add compatibility aliases for the old operator names, but that would keep two vocabularies alive, and renaming the few call sites is cleaner.

Edge cases. Both date bounds are inclusive, so an item due exactly on the offset day, or exactly on the IgnoreOlderthan date, is still reported. When IgnoreOlderthan is null, no lower bound is added. The position bound is inclusive too, so positions already at Versendet still make an order count as overdue. The old summary said "below FinishedAndShipped" while the code used less-or-equal, so it disagreed with the filter. I will reword it to "up to the status Versendet" so it matches. The ordering only works if Versendet sits at the right place in the enum order, which I want to confirm.

Other places also need the same renames: the goods-receipt screen uses UnEqual and BiggerThan, and its testing hook passes AuftragPositonStatus.Offen, which becomes Erstellt. I should search the whole solution for any remaining old operator names and old status members, because the build will not pass until they are all gone.

For tests, there is now a fixture that loads the schema into a real MySQL database. A useful test would run each notification source's select builder against that schema, so every referenced column and join resolves. It should also insert a Rechnung in AufZahlungWarten with its Kunde, and an Auftrag with one accepted position at Versendet and one beyond it, then check which of them are returned. For the due-date source, the test should pin the inclusive boundary on the offset day.